The scripting module uses cryptic abbreviations for parameters, locals and fields, such as WI, dl, cond, t, c, s and wi. These make the device lookup and script-running code hard to read. Rename them to descriptive names without changing any behaviour.

In this file, FindDevice takes a parameter named WI and builds an IDeviceList called dl. It wraps the List<IDevice> kept in the root work item's State under "Devices" and returns the result of FindByWorkItemIdentifier. The logic is fine; only the names are opaque. The same method in the script view presenter uses WI and cond. That presenter also has fields c and t and sets holder.s, and FindCommand builds its string in a variable wi. I rename all of these together so the module reads consistently: workItemIdentifier, devices, culture, thread, script and command.

Renaming a public parameter is source-compatible for positional callers. Any caller using the named argument WI: would break, though, so I still need to check for one. The holder field rename from s to script also has to be made in ScriptThread, or the build fails. A test only needs to pin down that FindDevice still returns the device matched by its work item identifier.